Doctor names in the test data carry a "Dr." prefix, so billing screens, lookups and bill details show names like "Dr. Ravi Menon". Names should be stored and shown without the title, e.g. "Ravi Menon", and the tests should expect the plain name everywhere.

The test SavedBillWithItsLines reads bill.BL_BilledDetails("1", "N") and expects refDOC_NAME on the first row to be "Dr. Ravi Menon". That value probably comes straight from the seeded doctor master, so once the seed drops the title this test fails on that one field. The bill number, date, cash/credit flag and patient name in the same assertion don't depend on the doctor record, so they keep their expected values. I only change the expected string rather than stripping "Dr. " inside the test, because the point is that the stored name itself has no prefix.

The same name shows up in other tests: the patient search fields, the visit lookups, the procedure RefDoctor column, the package doctor dropdowns, the visit warning text, and the docname query string. All of them need the plain names "Anil Kumar", "Meera Nair", "Joseph Mathew" and "Ravi Menon" so the suite stays consistent. The seed data probably needs a look too.